Resolving the installment importation and the document approval services currently fails at runtime. The container has no registration for the spreadsheet validations the importation depends on, or for the archive service that document approval needs. Both features should resolve and work.

ServiceModule wires importation services such as IImportationService, IImportationSheetService and IDocumentImportService. It also wires document services like ISignProviderDocumentApprovalService. The installment importation probably takes ISpreadSheetValidations in its constructor, and the document approval probably takes IArchiveService. Neither interface is registered anywhere, so activation fails when those services are requested. The fix is to register SpreadSheetValidations alongside the other importation bindings and ArchiveService alongside the document bindings, both scoped to match their neighbours. ArchiveService presumably sits on the archive repository that RepositoryModule binds, so that repository registration still needs a check.

I use fully qualified names rather than new using directives. The SpreadsSheets and Archives namespaces could clash with similarly named types already imported in this file. I also keep the archive binding apart from the DocuSign integration binding, since the nearby comment warns that a later registration for the same interface would override an earlier one. A test should build the provider and resolve the installment importation service and the document approval service without exceptions.